Three things in the ExternalLaboratory program need fixing. If the error log file stays locked or unwritable, the logging loop retries without end and the program hangs. It should give up after a short while. When a GDT file of the same name already sits in the target folder, the move fails and the script runs on the old file. The new file should replace it. The started script process is also never disposed.

Right now the logging loop in the error writer only sets retryOnError once File.AppendAllText succeeds. The catch block just increments RetryCounter, capped at Int32.MaxValue, so a log that never becomes writable keeps the caller spinning forever. I'll bound it the same way the IncrementalBackup and O logging code are being bounded. Up to 10 tries, with a 10 ms sleep between them, and after that set retryOnError so the loop exits. The line is then lost, which is acceptable for a log. The short sleep also stops the loop from hammering the file while another process holds it. Keeping the same counter and flag means the loop shape and the "no. of tries" text stay as they are.

For the GDT handoff, File.Move throws when gdt_filename already exists. The script is then started on that stale file, whose script has already run. I'll delete an existing gdt_filename before the move so the fresh file takes its place. Any failure still lands in the existing catch. After p.Start() I'll dispose the Process. That releases only our handle and does not wait for or kill the script, so several scripts can still run at once. A test should check that a second package with the same GDT name reaches the target with its new content. It should also check that a permanently locked log does not hang the program.